When I generate several historical reports in one batch, a single report that fails to generate or open escapes the loop, and the remaining reports never run. I want each failure logged and shown to me as an error notification, and the rest of the batch to carry on.

Right now the loop awaits _reportRunner.GenerateHistorical for each report and then calls Process.Start on the output path, with no handling around either call. If generation throws, or the PDF can't be opened because no default viewer is associated or the file is missing, the exception leaves the loop. The reports after it are skipped, and the user probably gets no clear message about which one broke.

I'll wrap both calls for each iteration in a try/catch. The catch logs through LCLog.Error with the report path and the exception, and it raises ToastNotifications.ShowErrorToast with the exception message. Then the loop moves on to the next report. I prefer a catch inside each iteration over one around the whole loop, because a single bad report shouldn't cancel the good ones. Keeping Process.Start inside the same try means we never try to open a file that failed to generate. A test should check that a throwing runner on one index still lets the later reports generate and open, and that exactly one error toast and one log entry are produced per failure.